Some code still reaches the app's service container, view models, utilities and native services through the old IIA namespace, while the project now lives under LorviZa. Those references should resolve under LorviZa so the code builds and runs consistently after the namespace rename.

In this page the masking panel field is set from IIA.IntegratedImageAdjust.App.GetService<FmpMaskingAdjustPanel>(). The doc comment says this instance is the one Page_Loaded shows in the geometry page and the one every mask call here acts on. Since the namespace is now LorviZa, the IIA-qualified reference probably no longer resolves. The fix is to point the same lookup at LorviZa.IntegratedImageAdjust.App. It stays a container lookup, so all callers still share one panel instance. Constructing a new panel here would break that sharing.

The same qualification change is needed everywhere IIA still appears: view model lookups, the Utilities reflection helpers, and the grid-calc native types and callbacks. Where the old IIA.FmpLine values were used, the edge types from LorviZa.Service should be cast to int. A project-wide search for the old namespace should come back empty. A build, plus a check that Page_Loaded and the mask calls still receive the same panel instance, should confirm the change.